The device classes are meant to be built from the CaldaTia settings and zone types, but the Sounder constructor still asks for the QuadeTo defaults type. Callers holding CaldaTia.DefaultSettings cannot pass them in, and references to FireInfoType are open to confusion between namespaces. Sounder should accept the CaldaTia defaults, and its zone types should clearly be the CaldaTia ones, matching the other devices.

Sounder has two constructors. The parameterless one puts an Output_Sounder in slot 0, sets the default location, and sets PossibleZoneTypes to a single FireInfoType.Fire, the fire zone and "1000" allocations. The overload takes QuadeTo.DefaultSettings and does the same before applying any non-null defaults. The defaults and zone types callers use are probably meant to be the CaldaTia versions now. The QuadeTo-qualified parameter then no longer fits those callers, and a bare FireInfoType gives the reader no sign of which namespace it means. I could drop `using QuadeTo` or add an alias, but other files in the namespace still rely on QuadeTo for other names, and they may use it here too. So I will write CaldaTia.DefaultSettings and CaldaTia.FireInfoType.Fire out in full. It is explicit and matches how the other devices are being updated.

Behaviour should not change. The null-defaults path, the output slot and the allocation string stay the same. The same edit goes into SmartDoor, RemoteIndicator, SounderBeacon, the CIE panel and the other devices, so the whole namespace agrees. A test should build Sounder with a CaldaTia.DefaultSettings and with null. It should check that PossibleZoneTypes holds only Fire and that Outputs[0] is still an Output_Sounder.